The CLI is moving from the old verb-first command form ("add shelved") to a noun-first form ("shelf games add"). The doc comments on the shelf-game add bodies still describe the old syntax, which misleads anyone reading them. They should name the current command.

The summaries on the two add bodies describe them as "add shelved --id N", "add shelved --result N" and "add shelved --custom". The command is now invoked as "shelf games add" with the same flags. Nothing in the method bodies depends on the command name. The only stale part is the XML doc text, so the fix is to rewrite those summaries to say "shelf games add --id N", "shelf games add --result N" and "shelf games add --custom". The rest of each summary stays as it is, including the references to GameSearchService.SearchGameByIdAsync, ShelfGameMapper.FromCustom, --set and --force.

I am not renaming the methods or adding any aliasing, because the command routing probably lives in other files that are changing alongside this one. I should still search this file and the rest of the project for other "add shelved" mentions, such as help text and README examples, and keep them consistent. This is a comment-only edit, so it needs no test. Any existing parser tests for the new command path would belong with the routing change.